Items read through the file persister's load method can change underneath the caller. The returned sequence is a lazy view over the shared cached list, so an insert or delete made while a caller is still enumerating it shows up mid-iteration or throws. The first load of a type can also fail when another load of the same type has already cached it. Callers need a stable result, and loading needs to be reliable.

Today the static cache StaticItemsDictionary is a plain Dictionary, and after a load the code calls Add(typeof(T), list) when forceLoad is false. Add throws if the key is already there, so any path that ends up caching a type that is already cached fails. The method then returns list.OfType<T>(). That is deferred over the shared ArrayList, and the comment says it reflects later inserts and deletes. Enumeration therefore happens after the lock is released, while other code may be changing the list. That is the real bug: the caller's view can change, or the ArrayList enumerator can throw on modification.

I'll make the cache a ConcurrentDictionary and set it by index, so a second store overwrites the entry and does not throw. I'll finish the OfType<T>() with ToList() while the lock is still held, so the caller gets a snapshot. I'll update the comment to say so. I'm not wrapping the list in a read-only view instead, because that still would not stop mutation during enumeration. StaticAccessDictionary stays a plain Dictionary. A test should load a type, then insert or delete an item, and check that the earlier result is unchanged. It should also check that loading the same type twice does not throw.